On Mono, in the document lines grid, pressing ↑ on the line just above the new empty row moves that line up as expected. But the next Right arrow or Enter then crashes the program. This has to be fixed so that moving a line and then carrying on with the keyboard works as it does on Windows: the line order is right, no error appears, and the current cell stays on the moved line.

The grid in use is DataGridViewEnterChangeCellAndNotRow, which already patches several Mono quirks, such as resetting isCurrentCellDirty when editing begins and restoring focus through XplatUI. Moving a line with its ↑ probably removes and reinserts rows. Mono's Rows.Insert and Rows.RemoveAt move CurrentCell along with its row, or to the next row when that row is removed, but they leave CurrentCellAddress at the old index. After ↑ on the row above the new one, the address points past the existing rows, so the next Right or Enter handles an index that does not exist, and the program ends.

I could try to repair CurrentCellAddress directly with reflection, the way CampoMono touches private fields. It is simpler and closer to Windows behaviour to override OnRowsAdded and OnRowsRemoved. In each, when running on Mono, with a current cell whose RowIndex differs from CurrentCellAddress.Y, I set CurrentCell to Nothing and then back to the same cell, so the grid leaves it and enters it again at the row's new index. The check keeps Windows untouched and skips the reset when nothing is out of step. Leaving and re-entering the cell does fire the cell's leave and enter events, which seems acceptable.

The test should type three lines (Alfa, Beta, Gamma), click the ↑ of the third, then press Right and Enter. It should assert that no messages appear, that the order is Alfa, Gamma, Beta, and that CurrentCell.RowIndex equals CurrentCellAddress.Y.